The generated Laravel unit tests for module relations are broken. In the belongs-to test, the related model is referenced by its bare class name, which will not resolve inside the test class. In the has-one-through test, the final count assertion reads a camel-case property where the relation is snake-case. Both should produce PHP that actually runs, so the scaffolded tests pass out of the box.

In the belongs-to template, the test creates the related record with `create({relationName}::class)`. The generated test class probably doesn't import that model, so PHP resolves the name against the test namespace and fails. The has-one-through template already writes the fully qualified `\App\Models\{relationName}::class`. I'll use that same form in the belongs-to template rather than adding a `use` import per relation, which would mean touching the header assembly.

In the has-one-through template, the count assertion uses `->{relationNameSmallHump}`, for example `$post->userGroup`. The relation method, and the instanceof check just above it, use `relationNameSnakelike`. So the assertion reads an attribute that doesn't exist, and it should use the snake-case name. Names of one word are identical in both cases, which is probably why this went unnoticed.

The request generator has a related slip: it builds the rule class from the owning module's name rather than the target's, and the rule isn't qualified. That gets fixed alongside. For the tests, I want generated output for a Post belonging to UserGroup to contain `$userGroup = create(\App\Models\UserGroup::class);`. In middle mode it should contain `$this->assertEquals($post->user_group->count(), 1);`.